Custom long actions that mods declare need to run frame by frame. While one is underway, its time should build up only while the game is actually playing. Duration can be given in real seconds or in in-game minutes. The progress bar and the action's context should track progress, and the mod's progress handler should hear each step. The action should finish at full progress and be cancelled if the game drops the interaction or locks onto something else.

A Run holds the state for a custom long action: the target pointer, the accumulated real seconds and game hours, the context, and the Started/Done flags. There is already a GameHoursThisFrame helper that returns the game hours the update loop advanced this frame, and 0 when there is no session. What is missing is the per-frame step that ties these together. First it has to check that the game still holds this interaction. That means activeInteractionAction is set and lockedInInteraction's native pointer equals run.TargetPtr. If not, End(run, false) cancels it. I compare native pointers because two wrappers can stand for the same object.

Time only accumulates when ActionGame.Playing() is true, so pausing freezes the action. Progress comes from LongSeconds when it is positive. Otherwise it comes from game hours times 60 over LongMinutes, with the divisor floored at 1 to avoid dividing by zero. Progress is clamped to 1. The bar is written through ActionGame.WriteAmount, scaled by interactionActionThreshold when that is positive. After the handler is invoked through HandlerSite, I recheck that _run is still this run, since the handler can call Cancel. Only then, at full progress, do I mark Done, call SafeCancel on the controller and End with success. Tests should pin down several things: a pause doesn't advance progress, the minutes path works, a lock moved to another target cancels the run, a handler-side cancel doesn't double-end, and completion fires exactly once.